The scene-building code creates many named text objects in a row under a parent: title screens, status panels, equip overlays, the stage-clear and game-over screens, and others. Each file does this its own way. One file has a private helper, another has a near-identical helper under a different name, and several spell out foreach loops over inline string arrays. The goal is one shared way to create an ordered run of texts under a parent, used everywhere. The set of objects, their names and their order must stay exactly as they are, so the scenes are unchanged and the builders are easier to read and keep consistent.

In this partial Scenes class, a private static MenuTexts(Transform, params string[]) loops over the names and calls Build.Text(parent, n) for each one. It is used by the title, earth, help and status builders. Another partial of Scenes declares its own private Texts(Transform panel, params string[] names) with the same body. Other partials (cloud status, stage clear, game over, the culture and HQ screens, and an info-panel helper that takes a texts collection) write out the loop inline with foreach over a new[] array. That makes three forms of one operation.

Since Scenes is a partial class, a single private helper in one partial would be reachable from all of them. I would still rather put it on Build as a public static Texts next to Text, Image, Button and the other primitives. "Make these texts under this parent" is a building primitive like Build.Text, not a Scenes concern. Every call site already goes through Build.*, so the call reads the same way. Keeping two Scenes-level helpers would also leave the naming clash: Texts in one partial, MenuTexts in another. Two members with the same signature across partials would not compile anyway, which is probably why they ended up with different names.

The new Build.Texts simply loops and calls Text(parent, n) in order, so each call site behaves as before. Creation order matters because sibling order in the hierarchy comes from it. Keeping params string[] lets the long multi-line name lists pass straight through. In the info-panel helper, the existing texts argument can be handed over directly, but only if it is a string[]. I need to check its declared type; if it is some other enumerable, it will not bind to the params array without a conversion. Loops that build names from a counter, like the Status2ST00..21 loop, stay as they are. They are not a fixed list, and forcing them into an array would add noise for no gain.

The work is: remove MenuTexts here, remove Texts from the equip and stage partial, and point every caller at Build.Texts. In this file that means the "Title"/"Title2"/"Ver" texts, the earth texts, the help panel and both status panels. The inline loops in the other partials get replaced too, keeping their name lists and order exactly the same, including odd spellings like "EquipTilte" and "EarthSarary". Those names are probably looked up by string elsewhere, so they must not be "fixed".

A test should build each affected scene or overlay and assert that the child names under each parent, in sibling order, match what the old code produced. For example, StatusPanel's children should start with StatusUserName, StatusLevel and so on through StatusGameOver, followed by the buttons. Comparing full hierarchy dumps before and after the change for all touched builders would catch any dropped, reordered or renamed text.